Effects spawned when plasma shots, flak and projectiles die or hit something are given an all-zero quaternion as their rotation. That is not a valid rotation, so the spawned prefabs can end up oriented wrongly or behave unpredictably. They should spawn upright, with no rotation applied.

In PlasmaMove, a spawn rotation is built as new Quaternion(0,0,0,0) in two places: when stability drops to zero or below in the update path, and in OnCollisionEnter. That rotation is then passed to Instantiate for the prefab. A comment in the code already points out that an all-zero quaternion is not a valid rotation. It has zero length, so Unity cannot normalize it into a meaningful orientation. The intent is plainly "no rotation", and Quaternion.identity expresses that correctly. I could keep constructing the value by hand as (0,0,0,1), but the named constant is clearer, and with the fix in place the warning comment is no longer needed.

The same pattern appears in Flak's OnDestroy and in Projectile's collision handler, so I am fixing those too to keep the spawned effects consistent. A check should confirm that each spawned prefab's rotation equals identity in all four spawn paths.